A signed-in clerk whose request to the home page passes through a proxy that names itself only (for example a Via header of "1.1 proxy") should still get their own home page. Right now that first proxied visit probably does not show it, so users behind such proxies lose their session view.

The existing home-page test signs in and checks that index.aspx shows the clerk's name "文员甲" and the link to vote_unitnolist.aspx. It never sends a request carrying a Via header. So whatever the home page, or the code behind it, does with proxied requests goes untested. My guess is that a Via value giving only a pseudonym, with no host or port, is parsed or trusted in a way that drops the session. I still need to check the exact server path before changing it.

To pin this down, I add to the same test rather than writing a new browser helper. I take the ASP.NET_SessionId from b.Handler's CookieContainer and build a plain HttpRequestMessage to b.Url. I set the Cookie and "Via: 1.1 proxy" headers by hand. I send it through an HttpClient whose handler has UseCookies off, so the handler neither replaces nor merges my Cookie header. The assertion is that the response still contains "文员甲". That is the outcome the server-side fix has to deliver.